When CTeGerarDACTe is given a path to an XML file that does not exist, it does not return the usual "O arquivo '...' não foi encontrado" message with cStat -1. Only an empty path gets that. A missing file should be reported the same way, so callers get a clear error back.

Today the validation in front of the DACTe generation only checks whether arquivoXMLCTe is null or empty. The comment there says it outright: a path to a missing file goes on to ReadAllText, which throws. So the caller gets whatever the exception handling produces, not the documented message. The fix is to widen the existing condition with a File.Exists check so both cases share one message, "CTeGeraDACTe: O arquivo '<path>' não foi encontrado. Verifique se o caminho é válido!". I would rather do that than catch the exception later, because the message is already built from the path, and this gives a missing file the same result an empty path gets.

The existing test already pins down the empty path with cStat -1. I'll extend it with a path under the test folder, "falta.xml", that is never created. The test calls CTeGerarDACTe with the same remaining arguments, then asserts cStat is -1 and the message equals the not-found message built from the full missing path.